The Reports screen has several problems. Typing in the transfer search box has no effect; every transfer is always listed. The "workshop sold" export fills its quantity from the unit selling price. Its amount parsing strips commas, so on machines that use a comma as the decimal separator the values come out wrong. If loading a report or writing an export fails, for example because the target file is open in Excel, the user gets a crash or nothing at all. The search should filter the list, exported quantities and amounts should be correct, and failures should appear as a clear error message.

Right now the Loaded handler awaits seven refresh calls in a row: parts sold, VIN report, locations, transfers, count audit, customer intelligence and vehicle intelligence. Nothing guards any of them. The usage and count-audit refresh buttons are `async void` one-liners that await directly. The four export buttons call the export methods bare. An exception from the data layer, or an `IOException` when the chosen file is locked by another program, therefore escapes an `async void` or event handler. It probably ends up as an unhandled dispatcher exception rather than a message the user can act on. I want each entry point to catch the failure and show it through `UiDialog.ShowError(GetOwner(), ...)`, with "Error loading reports." for the refreshes and "Export failed." for exports.

For the four exports I'll write a small `RunExport(Action)` wrapper rather than copy the same try/catch four times. The export methods are synchronous, so an `Action` fits, and each button handler stays a one-line expression body. The refresh handlers are async, and there are only two of them plus the Loaded lambda, so they get an inline try/catch. One catch around the whole Loaded sequence means that a failure in an early refresh skips the later ones. I accept that for now, because the user still sees a clear error instead of a half-silent failure.

The transfer search has a simpler cause. `RefreshTransfersAsync` already reads and trims `TxtTransferSearch.Text` into `q` but never uses it. I'll filter the fetched list on the case number and part joined together, using a case-insensitive `Contains`. An empty or null query keeps everything. The status line then counts the filtered rows, which is what the user sees.

The workshop-sold export is the subtle one. It computes `qty` by parsing `item.Unit`, but `Unit` is the part's selling price formatted as a string, and it falls back to 1 only when the parse fails. The quantity sold is simply not carried on `PartSoldRow`. So the row needs a `Qty` property, `GetPartsSoldAsync` should fill it from `t.Quantity`, the doc comment should say what `Unit` and `Qty` mean, and the grid projection in this view should include `p.Qty`. The export can then cast `item.Qty` to decimal directly.

While I'm in that loop, the `Replace("$", "").Replace(",", "")` chains on WS, BF and Gross are wrong. Those fields are decimals, so `ToString()` emits no currency symbol, and `TryParse` in the same culture round-trips it. Stripping commas turns a value like "150,00" into 15000 on a comma-decimal machine. Plain `TryParse` on `ToString()` is the correct round-trip.

The overview page has the same kind of hand-rolled currency stripping. It should move to `NumberStyles.Currency`, and its fire-and-forget load needs a faulted continuation. The inventory report's CSV and PDF exports need the same catch-and-report treatment.

For tests, the existing parts-sold assertion in `ReportDataTests` should also pin `Qty` to 3 for the BP-1 row alongside WS, BF and the percentages, so the quantity can't silently come from the price again. A test for the transfer filter would be worthwhile if the view logic can be reached from tests; that still needs a look. The error dialogs are UI paths that I'll check by hand with a locked export file.